Several tests start a movement swipe by hand: they touch finger 0 at 400,300, wait a frame, then move it sideways. That three-call sequence is repeated in player, object and scenery tests. It is noisy and easy to get subtly wrong. The tests should express the intent directly, "swipe by N pixels", with identical input behaviour.

In this file, both PlayerTests and MoreTests start movement with Host.Touch(0, 400, 300), then Host.Frames(1), then Host.Move(0, 430, 300). That is a 30-pixel rightward drag of the movement finger on the left half of the screen. ObjectTests and SceneryTests repeat the same pattern with 470, which is a 70-pixel drag. I'll add Game.Swipe(dx) to the shared Game helper. It performs exactly that touch, frame and move, ending at 400 + dx, so each call site collapses to Game.Swipe(30) or Game.Swipe(70). Parameterising by offset rather than absolute x keeps the fixed start point in one place. The tests only care about the drag distance.

The helper must not add frames of its own after the move. Callers still follow it with their own Host.Frames or Host.Run, and any timing-sensitive assertions depend on that, such as the sawFall loop and the position checks. Releasing the finger stays with the caller via Host.Up. The existing assertions should keep passing unchanged, which shows the behaviour is preserved.